When a text file or subtitle is read only up to a byte limit, valid UTF-8 often ends partway through a multi-byte character. Auto-detection then calls the whole file invalid and falls back to the culture's legacy code page, so Korean UTF-8 text turns into garbage. It should be decoded as UTF-8, leaving out only the incomplete last character.

The "auto" path in CultureTextDecoding checks for a byte-order mark, then tries StrictUtf8.GetString on the span and catches DecoderFallbackException to fall back to CharsetNames.Legacy for the culture. A one-shot GetString treats a truncated trailing sequence as invalid, so text cut at a byte limit loses to CP949 even though every complete character is good UTF-8. I still need to check which callers actually truncate, but subtitles and previews probably do.

Trimming trailing bytes by hand would mean reimplementing UTF-8 lead-byte rules. Instead I take a decoder from StrictUtf8 and call GetChars with flush false into a buffer sized by GetMaxCharCount. The decoder holds back an incomplete tail and still throws on genuinely bad bytes, so the legacy fallback stays intact. The class summary should mention the dropped tail. A test should feed ED959CEAB5ADEC96 with "auto" under ko-KR and expect "한국".